The game config reports play time and level names that are slightly wrong. The elapsed game time in milliseconds loses its fractional seconds: 12.7 seconds comes out as 12000 instead of 12700, so anything timing off it jumps in whole-second steps. The level name is mangled whenever the project name ends in one of the letters of ".dpf". For example, "Ward.dpf" comes out as "War". Both values should be accurate: full millisecond precision, and only the ".dpf" extension stripped from the project name.

There are two separate bugs in T_D0777F9C. First, the game-time getter casts GetGameTime() to int before multiplying by 1000. The cast applies first, so the fraction is truncated and the result is always a whole multiple of 1000. The fix is to parenthesise so the multiply happens first and only the product is cast. The overflow past about 24.8 days of play time stays as it is, because the method returns int. I'll trim the comment to mention only that limit.

Second, the level-name getter calls TrimEnd(".dpf".ToCharArray()). TrimEnd treats its argument as a set of characters, not as a suffix, so it removes any trailing run of '.', 'd', 'p' or 'f'. That is why "Ward.dpf" turns into "War". In the standalone branch I'll use Path.ChangeExtension(name, null), which removes just the final extension, so "Ward.dpf" becomes "Ward". I could hand-roll an EndsWith check, but that duplicates what the framework already does. In the non-standalone branch, Path.GetFileNameWithoutExtension already drops the directory and the extension, so the TrimEnd there is redundant as well as harmful, and I'll just drop it.

One edge case: the new code strips any extension, not only ".dpf". A name like "a.b" would lose ".b". I expect project nodes to carry ".dpf", but that is an assumption. The fallback when no level is loaded is unchanged. Tests should check that 12.7 seconds gives 12700, and that "Ward.dpf" and a path like "dir/Ward.dpf" both give "Ward".